The event-registration form for contract administration sets up its confirm button with the eTP_Conf.Basico configuration. Other simple dialogs across the project are being moved to a small common set of confirm-button configurations. This form should follow the same plain "Ok" confirm convention, so its button looks and behaves like theirs.

In Inicializar_Componentes, the event form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Basico. It passes Salvar as the confirm action, and the last argument is false. The surrounding dialogs use a scattered list of values: FGTS, TP_Negocios, TC_SN, Opcao_Venda, Confirmacao_Recusar and others. Those are being reduced to Ok for plain confirm dialogs and Salvar for save-style ones. This form only loads the natureza, sinal and unidade combos and then confirms an edit, so Ok is the closer fit. I am not inventing a new value, because Ok is what the sibling forms use.

I keep Salvar and the false argument as they are. Only the enum value changes. I still need to check whether Basico remains in the enum or is being dropped, and whether other users of it need updating. A quick check should show that the form still opens, shows a confirm button with the expected caption and image, and runs Salvar when that button is pressed.